On machines whose regional settings use a comma as the decimal separator (German, French and many others), saving pump curves fails or stores wrong values. The curve insert and update statements are built as text, and floating-point fields such as impeller size, BEP values and the H, Q, NPSH and power series are written with the user's culture. A value like 12,5 then breaks the SQL column list or shifts the values. Numbers written into these SQL statements should always use a dot as the decimal separator, whatever the operating system locale is, so that curve data saves the same way everywhere.

The curve class builds its SQL by string concatenation. SqlInsertCurvesSeries walks an array from min to max and appends ar[j].ToString() with ", " between elements. SqlUpdateCurvesSeries does the same with String.Format("{0}{1}={2}", filed, j, ar[j]) to produce assignments like H0=..., H1=.... The insert-values and update-set builders then chain these helpers with direct String.Format calls for ImpSize, ImpSizeNPSH, QBEP, HBEP and BEP, using the Curve{i}_ prefix for the update column names. None of these calls pass a format provider, so every number is formatted with the current thread culture.

That is where it breaks. Under a culture with a comma decimal separator, a float such as 12.5 is written as "12,5". In an INSERT VALUES list, which is also comma-separated, that becomes two literals, so the column count is wrong or every value after it moves one place. In an UPDATE SET clause, "Curve1_QBEP=12,5, ..." cannot be parsed. Either way, curve data either fails to save or saves silently corrupted on those machines. The SQL text always needs the invariant format, because the SQL parser expects a dot and has no idea of the client locale.

I could switch these statements to parameterised SqlCeCommand objects. That is the cleaner long-term answer, but the whole class is built around string-returning fragment builders that callers assemble into larger statements, while the motor, motor dimension, safe area and SEW technical classes build complete statement strings and execute them directly. Parameterising would change those method signatures and every caller. Passing CultureInfo.InvariantCulture to each ToString and String.Format call keeps the current structure and the generated text under an en-US culture exactly as it is, and fixes the other locales. I am making the same change in the sibling classes that format KW, speed and dimension values into SELECT, DELETE, INSERT and UPDATE strings. There it matters even more, because KW is compared for exact equality in WHERE clauses, and a locale-formatted float would match nothing.

Some edge cases need attention. The culture also affects the digits in "{0}{1}" for the column index j, but that is an int and looks the same in every culture, so the provider there is harmless. The zero-series helpers (SqlInsertCurvesSeriesZero, SqlUpdateCurvesSeriesZero) probably emit literal zeros and are unaffected, but I should still confirm how they format. Negative numbers and exponent notation also come out in invariant form, and SQL CE accepts that. The p prefix is string concatenation with an int i, which uses the current culture in theory, but integers print the same in every culture.

Beyond the files in front of me, other PumpDLL classes likely build SQL the same way and should be searched for String.Format and ToString calls without a provider. The reading side should also be checked: values are read from the data reader as typed numbers, so that path probably does not depend on culture, but any place that parses numbers from text would need the same treatment.

A test should set the thread's CurrentCulture to something like de-DE, fill a curve with fractional values (for example ImpSize 12.5 and H values with decimals), and assert that the insert-values and update-set strings contain dots, not decimal commas. It should also assert that the number of comma-separated fields matches the expected column count. A round-trip through an SQL CE database under that culture would confirm that the values are stored and read back unchanged. A matching test for the motor lookup by KW would confirm that the exact-equality queries still find the row.